The transport order edit view model (Ordre_TransportEditItemViewModel) cannot be created the way the other edit item view models are. Callers need to open it empty for a new order or with an existing Ordre_Transport, optionally carrying an identifier passed in from another module. It should also get a proper title and a display label based on the order number, like the other editors.

Right now this class inherits from ObservableEditItemViewModel<Ordre_Transport> but declares no constructor of its own. Nothing tells the base how to read the key, which title to show, or how to label the item. Its many VerificationField properties (Envoye, Numero, the Montant_* amounts, the MappedInformation_* fields, Ordre_Transport_Contenus and so on) probably start out null. The same constructor is going into the other editors, such as Lot, MailToSend, Hauteur and Depot_Palette, so this one should follow that shape. Both parameters are optional, with item and identifierFromAnotherModule defaulting to null. The key selector is x?.Identifiant and the display selector is x?.Numero, so a null item works for the create case. For the title I pass Ordre_Transport_Module_Title as both the create and the update key. I still need to check whether dedicated edit-title keys exist and would be better.

Order matters here. Every field has to be set to a fresh instance before EndConstructor() runs, because that call probably loads the item into the fields and wires them up. A null field at that point would most likely throw or leave bindings broken. Taux_TVA manages with only EndConstructor() because its properties have initializers, but this class is too big to convert that way. The places that build this view model still need a look so they pass the item and identifier correctly. A test should construct the view model both with null and with an existing order. It should check that every field is non-null, that the title resolves, and that the label shows the order's Numero.